XHR requests sent from scripts are not cancelled when the configured XHR timeout expires or when the host's cancellation token fires, so a slow or hung request can keep running. Also, when an attachment body fails, for example because attachments are disabled or the stream cannot be loaded, the script receives the error but the request never reaches the Done ready state, and its send flag stays set. Scripts waiting for completion then hang. Timeouts and external cancellation should reach every send, and a failed attachment request should finish in Done like any other failed request.

Right now the send path creates the combined source from GetCombinedCancellationTokenSource(_token, _scriptSettings.XHRTimeout) inside a using block. It passes that source's token to ConfigureRequestContent and SendRequestIfAllowed, then disposes the source when the block exits. The actual sends are queued and run later on the event loop. The existing comment already notes that disposal does not cancel the token, and that the timeout and the external token reach it only through this source. Once the source is disposed, neither can cancel it any more. So XHRTimeout and _token have no effect on requests that run after this method returns, which is every one of them.

The fix I'm choosing is to stop disposing the source and keep only its token. I considered threading the source through to the point where the request completes and disposing it there. That would have to cover the plain send, the attachment path in ProcessAttachment, and every error branch, which is a lot of plumbing for one object. I'll rewrite the comment so it explains why the source is deliberately left undisposed. The cost is that the source, and probably its timer, stays alive until the timeout fires or the object is collected. I accept that in exchange for cancellation that actually works.

The second problem is in the two attachment error handlers. Each queues a callback that only calls state.setError, so the script sees Loading, then the error, and then nothing. The comment even says "No Done state follows this path." I'll make both callbacks also clear state.send and call state.setState(XhrReadyState.Done) after setting the error, so the request is marked finished like other failures. I'll also change the comment near the DisableAttachments check so it says Done follows the error.

Tests should cover four cases:
- A request to a slow endpoint with a short XHRTimeout gets cancelled.
- Cancelling the external token aborts an in-flight send.
- With DisableAttachments set, an attachment request reports the error and then reaches Done with send cleared.
- A failing attachment stream gives the same result, error first and then Done.